Calls to the cashier-data TLV builder are confusing: its name looks like "BuildCashierData", but the first "C" is not a Latin letter. Anyone who types the name gets a "method not found" error. The method should be reachable by its plain ASCII spelling, with no change in behaviour.

In both places where the terminal sends cashier data, the code calls TLVBuilder.BuildСashierData(_cashier) when the first response byte is 0. It then wraps the result into a KitCommand.TransferCashierData command and writes it to the port. The method's "С" is a Cyrillic character that looks the same as the Latin one. Search and hand-typed calls fail in a way that is hard to spot. Inside the builder, the local variable is also misspelled as cirshierInfo.

I plan to rename the method itself to an all-Latin BuildCashierData and update both call sites. I prefer this to adding a Latin-named wrapper that keeps the odd name, because the wrapper would leave the trap in place. While I'm in the builder, I'll fix the local variable name too. The body must stay the same: one TLVType.Cashier string entry. I still need to search the project for any other callers that use the old spelling, and for other non-ASCII identifiers. A test should check that the TLV built for a given cashier name is unchanged, and that the project compiles with no references to the old name left.